Inspiratory and expiratory hold maneuvers run and get logged, but they measure nothing. The plateau pressure should come from the pressure held at the end of an inspiratory hold, and an expiratory hold should report intrinsic PEEP. Clinicians use holds for exactly these readings.

Today m_Pplat only follows m_Paw while m_InspSteps counts up during inspiration. So when the lung has not filled by the end of Ti, the reported plateau is really the end-inspiratory airway pressure, not a static one. Nothing reacts to a hold, and MDL_O_INTR_PEEP is never set from one. The controller flags look like the natural signal, so I'll add two bits beside CFLAGS_INSPMASK for the inspiratory-holding and expiratory-holding states. The values 0x20000 and 0x40000 need checking against what the controller actually emits. While inspiratory-holding is set, m_Pplat keeps taking m_Paw, so the last held value wins. While expiratory-holding is set, intrinsic PEEP is m_Paw minus Peep, written on each step, so the end of the hold decides it.

The test has to use a long time constant so the lung neither fills nor empties: r_mech 30, with Ti 1 s at a rate of 20. Then the held pressure sits clearly below PMAX, and a reported plateau matches the pressure read mid-hold. After an expiratory hold, intrinsic PEEP should be above 1 and equal Paw minus the PEEP setting. The existing label checks should stay.